The message-type names for friend requests are inconsistent across the windows: the same heart, gift and unlock requests go by different names in different places. Every window should refer to each request kind the same way, so its request button always triggers the matching action.

This component's button handler switches on `requestType`. It calls `RequestGift`, `RequestHeart` or `RequestUnlock` for `ASK_GIFT_OPEN`, `ASK_HEART` and `ASK_KEY`, and does nothing for any other type. Elsewhere the same three requests appear as `UnLock`, `Heart` and `Gift`. The shop window even opens a request with `HEART` or `COIN`, which are not request types at all. I am settling on one naming scheme: `GIFT_REQUEST`, `HEART_REQUEST` and `UNLOCK_REQUEST`, plus `UNLOCK_RESPONSE` for the old `KEY`. Request and response kinds then read as pairs, and no request name can be mistaken for a plain item message like `HEART` or `GIFT`.

Here the change is just a rename of the three case labels. The behaviour stays the same, and the fall-through comment still holds for unlisted types. The `Consts.MESSAGE_TYPE` definition and every other switch still need a look so that nothing references an old name. A test should pin down two things: each of the three request types invokes its own request method, and every other type is a no-op.